The autosave controller in FTSGUIController.AutoSave no longer matches the RalleLin library it uses. The library has renamed its user experience levels, autosave item types and display views, and the rest of the GUI is moving to the new names. Until this code follows, the build is broken and autosave cannot be set up at all. The autosave behaviour should stay as it is under the new vocabulary. The CDI-specific branch should also cover any single-channel spectrum device, not only the one CDI model, so those devices get their single autosave entry too.

Right now the autosave controller uses the old RalleLin names throughout. It checks `UserExperienceLevel.Beginner` to decide whether a multi-channel source saves and whether a new `AutoSaveController` is created in beginner mode. It looks up the stitched item with `AutoSaveItemType.StitchedOrFirstChannel`. In the view-to-type mapping it uses `FTSProcessedTrace`, `FTSInterferogram`, `RawFTSProcessedTrace` and `RawFTSInterferogram`. For the raw views it uses `DisplayView.RawFTSMeasurement` and `RawFTSMeasurementInterferogram`. The library and the other GUI files are moving to `Basic`, `Spectrum`, `SpectrumTrace`, `InterferogramTrace`, `RawSpectrumTrace`, `RawInterferogramTrace`, `DisplayView.RawSpectrum` and `DisplayView.RawInterferogram`. The old references will no longer compile.

Most of the work is a one-to-one rename, and I want every mapping to stay exactly as it is now. Spectrum maps to the spectrum-trace type, Interferogram to the interferogram-trace type, and the two raw views to their raw trace types. OscilloscopeSampling stays as it is, and any other view still throws. That throw still stops the remaining traces in SetupAutoSave. The stitched or first-channel item becomes the plain `Spectrum` item type, matching what the formatter elsewhere calls "Spectra from" a serial. The level check keeps its shape. At `Basic` a multi-channel source stops saving, and a single-channel source that is not in the Spectrum view also stops saving. At any other level the multi-channel source saves.

One part goes beyond a rename. The single-channel path currently tests `device as RalleLin.Cdi1`, so only that one model reaches the stitched single-channel setup. The code inside already casts to `ISingleChannelSpectrumDevice` to build the `AutoSaveSource_Stitched`. Testing for that interface instead is the natural generalisation, and any device that supports the cast gets the same treatment. I prefer this to adding more concrete model checks, which would have to grow with every new device.

The edge case to watch is a device that implements `ISingleChannelSpectrumDevice` and also goes through the multi-channel path. Such a device could now take the single-channel branch where it did not before, and which branch wins depends on the order of the checks. I still need to look at the device classes to confirm none implement both. The nearby comments still say "CDI" and "StitchedOrFirstChannel", so I'll update them to fit. Persisted settings are another question. If `autoSaveSettings` stores item types by enum name, entries saved under the old names may no longer be found by `GetItem`, and users would silently lose their autosave setup. That needs a look in the settings serialisation.

Other files have to move together with this one. The analysis module's item formatter, the display-view switching code and the main form's level and default-channel checks all use the same enums. This file alone cannot make the build pass. Call sites outside the controller that pass the old `DisplayView` names into `UpdateAutoSaveChannelInView` or `UpdateAutoSaveForTrace` also need checking.

Tests should pin down several behaviours. Each of the five supported views should map to the expected item type, and any other view should throw. At `Basic`, a multi-channel channel source should have `isSavingSource` false, and at another level it should be true. A single-channel device should get the beginner flag on its controller only at `Basic`. A single-channel spectrum device that is not a `Cdi1` should now get a stitched controller with its `Spectrum` item. I would also check that the raw interferogram and raw spectrum trace collections are registered under the renamed views.